Two breeding report lookup queries return sows in an order that does not match what is wanted. The first sorts by the last event's kind, date and parity and then by register number. The second has no ordering at all, so its rows can come back in any order. Both lookups should list results in a stable, predictable order by the sow/breeder record identity, so that the lists are consistent from run to run.

The first lookup query ends with an ORDER BY on lastEventLastParity.Kind descending, then EventDate, Parity and pb.RegisterNo. The result is a list grouped by event kind, not the plain record order the report consumers probably expect. The second query, which filters females whose last event is a covering or a sow status of certain natures, has no ORDER BY. Its row order therefore depends on the database's execution plan and is not guaranteed. I want both to order by b.Id. That is the simplest key available in both queries and it gives a deterministic order.

I will replace the multi-column sort in the first query outright rather than append b.Id as a tiebreaker, because the goal is one common order across both lookups. The string.Format placeholders are unaffected, since the new clause has no {n} tokens and the argument lists stay as they are. I should check that the alias b is in scope in both queries, and whether any caller or test relies on the old kind/date ordering. A test should assert that each lookup returns rows sorted by ascending b.Id.